Two members of the text-box and connection-link classes have names that say nothing about what they do. One is the helper that splits a text into fixed text, variable name and default text. The other is the link's strip name, which the terminal lookup matches against. Readers of the variable-substitution code and the terminal-strip lookup cannot tell what is going on. The members should get readable names, and the code here must behave exactly as before.

Two places here use these members. The text-substitution code calls FTTextBox._f35a1_ with the text and prj._f425c_ to split it into parts. Per the comment, each part holds fixed text, a variable name and a default. _f4237_ collects every component of ObjectType._e15a_, across all circuits and under _traversalLock when do_lock is set. When strip_name is given, it keeps only components whose connlink is non-null and whose connlink._f1050_ equals that name. Neither name hints at its role. I am giving them descriptive names: SplitOnCharQuoted for the splitter, probably because it splits on a character while respecting quotes, and label for the link field. I could keep the old names as forwarding aliases, but that leaves two names for the same thing, and the aim is to get rid of the unclear ones. So I am updating the call sites directly.

Nothing should change in behaviour. The null check on connlink stays, a null strip_name still returns every terminal component, and an empty result still returns null. Other callers of both members elsewhere in the project still need a look so that everything compiles. A test should pin down two things. First, the terminal lookup returns the same components with and without a strip name, including components whose connlink is null. Second, a text with known and unknown variables still expands to the same display text.